Every client that calls the download worker builds the same four request headers by hand: bearer token, X-SOLDERO-Provider, User-Agent and JSON Accept. One client keeps its own private copy. These copies can drift apart. The worker's header conventions should live in one shared place so all callers send exactly the same set.

Today DownloadUrlProvider sets Authorization to a Bearer of credential.Token, adds X-SOLDERO-Provider from credential.Provider.Key, appends LauncherHttp.UserAgent and adds an Accept of application/json, all inline before SendAsync. GameAccessClient, InviteClient and AccountLinkClient, which does it in two places, repeat these lines. AccessRequestClient has a private AddHeaders with the same body. LauncherHttp already holds the shared conventions, including the User-Agent and a GET builder that sets Accept. So it is the natural home for this. I prefer that to promoting AccessRequestClient's private helper, because that is a per-client copy of the same thing.

The new helper in LauncherHttp takes the request and an AccessCredential, checks both for null, and sets the same four headers. In this file I call it in place of the inline block and drop the now-unused System.Net.Http.Headers import. The other clients and the private AddHeaders change the same way. A test should pin down that a worker request carries exactly these four headers, with the token and provider key taken from the credential.